When a received packet fails its checksum, the wireless data logger's comms code reports the failure but leaves the bad packet in the receive buffer and never returns the port to IDLE, so communication stalls. A failed packet should still be reported and not dispatched. It should then be discarded so the port can go on receiving.

Right now, when `chk != 0`, the code raises `_packetReplyFailure` with the "Checksum Failed" message and returns at once. The comment there says that on this path the packet stays in the buffer and the port is not set back to IDLE. That is probably why the link gets stuck: the same bad bytes sit at the front of the buffer, and the state never leaves waiting-for-reply. The cleanup that removes the packet and resets to IDLE probably sits further down, after the handler lookup and dispatch, and I still need to confirm that.

I'd rather not copy that cleanup into the failure branch, so I'll drop the early return and let the code fall through. The handler lookup then gives `p = null` when `chk != 0`, so no handler is called, and the normal buffer-removal and IDLE-reset code runs. I still need to check that the `p == null` path does nothing harmful, such as raising a second "unknown command" error for a packet that merely failed its checksum. A test should feed in a packet with a bad checksum and check three things: the failure event fires once, no handler is called, and afterwards the buffer no longer holds the packet and the port is IDLE, so a following good packet gets dispatched.